Mouse-wheel scrolling under the cursor stops working when the pointer is on a monitor placed to the left of the primary display. Scroll messages should reach the control under the cursor there too, just as they do on the primary monitor, so multi-monitor users can scroll whatever they hover.

When a WM_MOUSEWHEEL (0x20A) message comes in, the handler pulls the screen x coordinate out of LParam with a 0xFFFF mask and passes it to WindowFromPoint. The mask leaves an unsigned 16-bit value. On a monitor left of the primary, x is negative, so a value like -10 turns into 65526. WindowFromPoint then looks at a point far off to the right and finds the wrong window or none at all. The wheel message never gets forwarded to the hovered control. The y part uses an arithmetic shift right by 16, so its sign is probably kept already.

The fix keeps the mask but casts the low word to short inside unchecked. That sign-extends the value, so negative x comes through correctly and positive x is unchanged. I'm not reaching for a GET_X_LPARAM-style helper, because this one cast does the job. A test should pin down the x decoding of LParam for a negative x, a positive x, and x = 0.